The code has casts that do nothing, such as `(object)0` as a timer state and enum casts in tag comparisons. They make the code noisier to read. Remove them so the code is easier to follow, without changing how scanning or header building behaves.

The mock BLE scanner creates two timers. `scanTimer` calls `AdvertiseDevice` after 1 ms and then every second. `scanIntervalTimer` calls `OnMockAdvertisement` with a period in milliseconds of 1000 divided by a random count of advertisements. Both pass `(object)0` as the state argument. The state parameter of the `Timer` constructors is typed `object`, so a literal `0` already boxes to the same value. The cast only adds clutter. The same kind of tidy-up is happening elsewhere, for example the `(int)` casts on `EDeviceTags` in the header-building switch. This file's part is just these two calls.

I need to be sure overload resolution does not change. The four-argument `Timer` overloads differ only in their due and period types, and every one takes `object` for state. The due and period arguments stay `int`, so the same constructor is chosen. Callbacks still receive a boxed `0`. A test only needs to confirm that mock scanning still raises advertisements at the chosen rate.